The sample program and the repository tests wrap compound-file streams through the `OleStructuredStorage` namespace and its `StorageStream` adapter. That adapter is being replaced by a COM stream adapter in a `ComStorage` namespace, so callers need to move over, or they stop building.

Right now the program opens a compound file with OpenMcdf. It walks `storage.EnumerateEntries()` and keeps only the entries whose `Type` is `EntryType.Stream`. Each opened stream is wrapped in a `StorageStream` from `OleStructuredStorage` and registered with `StreamSet.AddStream` under the entry name. The repository test helpers do the same, and they also wrap a fresh `MemoryStream` when building a writable `FileRepository`. The wrapper now lives in the `ComStorage` namespace under the name `ManagedIStream`. So every call site has to switch both the using directive and the constructor.

It is a mechanical rename. The enumeration, the stream filter and the names passed to `AddStream` stay as they are. I still need to check that `ManagedIStream` accepts any .NET `Stream`, including `MemoryStream` and what `OpenStream` returns, with the same seek, read and write behaviour as before. I also need to search for any other `StorageStream` users. The existing round-trip tests, writing a scan run and reading it back through the rebuilt `StreamSet`, should pin down that the data survives unchanged.